The collision sound code in the Tors component is harder to read than it should be. The impact speed sits in a vaguely named variable, and the arithmetic is cluttered with explicit float casts. It should read plainly, with the sounds it plays left exactly as they are.

In the collision handler, the relative velocity magnitude goes into a local called `val`, is clamped to 0–6, and plays a sound only above 4. Volume is `(val - 4)` divided by 10, and pitch is 0.8 plus half the volume. Most literals are wrapped in a `(float)` cast, which hides the formula the comments describe. I want to rename the local to `speed` and write the constants as plain literals or `f` suffixes. A broader rework of the thresholds into named fields would change more than needed, so I'm not doing that.

The main risk is silently changing the arithmetic. `speed` is a float, so `(speed - 4) / 10` stays float division and does not become integer division. `Mathf.Clamp(speed, 0, 6)` should still resolve to the float overload, because the first argument is float and no all-int match exists. The comment's figures should still hold afterwards. Speed 5 gives volume 0.1 and pitch 0.85. Speed 6 and above gives 0.2 and 0.9. At or below 4, nothing plays. A test could check those values.